Two test helpers each pump Windows messages with their own copy of a DoEvents/sleep loop. The one that waits for a background service call has no time limit, so a hung call can stall the test run forever. Both should share one bounded wait.

Today the tracking helper in Srodowisko starts a timer, runs the action, and then loops on Application.DoEvents and Thread.Sleep(10) until czyKoniec is true or 30 seconds pass. The other test file's Pompuj runs the call with Task.Run and spins the same DoEvents/Sleep loop until the task completes, but it has no deadline. The two copies have drifted apart. I want one place that pumps this thread's messages the way Application.Run does, so dialogs and timers created on the test thread keep working.

I'll lift the loop into a public static PompujAz(Func<bool>) on Srodowisko, with the 30-second limit kept inside it. The existing helper will call it with czyKoniec. Pompuj will pass a lambda on zadanie.IsCompleted, and its now-unused Threading and Forms usings can go. The condition is checked before each pump, so an already-true predicate returns at once. Tests should confirm exactly that early return, and that a predicate that never becomes true makes the call return after roughly the limit instead of hanging.